The edit-data-collection panel stops tracking the data once it is open. It refreshes a single time after UpdateDataUI, so if the server later sends fewer collections, or a collection with fewer items, the panel keeps showing the old ones. The header show/hide button also brings back every pooled bar, including stale bars beyond the collection's current length. A refresh also re-shows bars the user has hidden. While shown, the panel should follow the latest collections, and toggling hide/show should bring back only the current bars.

UpdateDataUI subscribes to the topic and calls InvokeRepeating("UpdateDataCollectionUI", 0.5f, 0). With a repeat rate of 0 it probably fires only once, so later changes to ManageData.instance._allEdit_Data_Collection never reach the UI. The fix is a real repeat rate of 0.5f, which matches the initial delay, and the existing CloseDataUIAndUnsubTopic already serves as the stop point. I prefer this to wiring a change event: the subscription path stays as it is and only the scheduling changes.

Once the panel refreshes repeatedly, EditDataTypeProperty has two problems. First, UpdateItemCollection calls SetActive(true) on each of the first len bars, so every refresh would undo a hide. I'll use SetActive(ischange) there instead. ischange is probably the flag the header button toggles, though the name is unclear and I should confirm it means "shown." Second, the show branch loops over ALLeditItemProperties.Count, which re-activates pooled bars past len. It should loop only to edit_Data_Collections.len. When the child count already equals need_create, the sizing step returns early. UpdateItemCollection still re-lays the first len bars, so the comments should say they are shown unless hidden.

The test builds the scene, calls UpdateDataUI, and waits past the first tick to check that 5 bars are active. It then sets count to 1 and the first collection's len to 2, and waits again. It should pin down three things: dataCollections[1] goes inactive, exactly 2 bars are active, and invoking button_sh twice leaves exactly 2 active. In a finally block it resets the shared data and quits the engine.